The error-code split for PSoC6 failures is repeated as hard-coded hex masks (0x7C000000, 0x03F00000, 0x000FF800, 0x000007FF) across many steps. Some copies drop leading zeros, so they look inconsistent. The field layout should be defined once and used everywhere, so every step reports the four error levels the same way and the layout is easy to change.

In the Read Silicon ID error path, the code ANDs BriteroPsoc6ErrorPart with four literal masks. These give bits 30-26, 25-20, 19-11 and 10-0, and each result goes into the ViperException message as its own level. The same four literals are copied into the row-read, certificate, secure-check and other steps. In one place they are written as 0x3F00000, 0xFF800 and 0x7FF, and in another with (uint) casts, so a reader has to check by hand that they all match. A later change to the layout would need every copy found.

I want named constants on AlgoBriteroPsoc6Data: MASK_TOP_LEVEL_RC, MASK_LEVEL_2_RC, MASK_LEVEL_3_RC and MASK_LEVEL_4_RC. Each site then uses those names. Putting them on the shared data class keeps them next to the error data. I keep the values unchanged, and they probably need to be uint so the & stays unsigned and no casts are needed. A test should check that a known code such as 0x04100801 still splits into 0x04000000, 0x00100000, 0x00000800 and 0x001, and that bit 31 is still dropped.